memmove must give memmove results when source and destination overlap, in either direction. Today it passes the whole job to Buffer.MemoryCopy, and nothing in our code states or checks what overlapping copies do. Callers shift data within one buffer, so wrong bytes would corrupt memory silently.

Right now memmove casts nothing and calls Buffer.MemoryCopy(_Src, _Dest, _Count, _Count), passing the count as both the destination size and the byte count, then returns _Dest. The doc comment only says "The ranges may overlap" without saying how that is handled. I want the overlap rule written out in this function so it is clear here. A destination that sits above the source and starts inside [source, source + _Count) must be copied from the last byte down. Every other case, including disjoint ranges and dest == source, can copy forwards. I could instead copy into a temporary buffer first, but that costs an allocation on every call, and choosing the direction avoids it. A plain byte loop is enough.

For edge cases, _Count of zero skips both loops, and the function still returns _Dest unchanged. A test should fill a 16-byte block with 0..15. It should then move 8 bytes up by 2 and down by 2, probably through whichever wrapper calls memmove. The test must check the shifted bytes and also check that a byte past the range, such as index 10, is left alone.